Several unit tests pin behaviour that should not be part of what these suites guarantee. In the crypto tests these are key derivation from user entropy and a media Guid, and XML round-tripping of a protected key under a "dek" element. Elsewhere they cover malformed-XML rejection in the comments parser and Obrabex ID wildcard validation. Drop these tests so that each suite covers only the behaviour it is meant to, and stays clean and green.

In this crypto test class, two tests reach beyond the cryptor itself. DerivedKeyDependsOnTheSalt calls Secret.DeriveKey with a Guid and a length of 32, then checks that the result is deterministic and depends on the salt. KeyWrittenToXmlReadsBack uses a nested CachedKeyXml class and XmlSerializer to round-trip a SecretSerializerUnprotectedBase64 under a "dek" property. Its comment ties it to how another component stores its cached key. These tests probably tie the suite to a derivation helper and a serialization format that it shouldn't be locking down. So I'm removing both tests and the CachedKeyXml helper rather than rewriting them against some other API. The UserEntropyCryptor tests that come before them, including the wrong-secret CryptographicException check, stay exactly as they are.

With those tests gone, the System.Xml.Serialization and Obrabex.Common.Hashing usings probably have no other users here, so they go too. StringWriter and StringReader were also used by the XML test. Whether any other using is still needed in this file is something to check before trimming further. The same cleanup applies in two sibling suites. I'm dropping MalformedXmlIsRefusedWithXmlException along with the org.apache.xmlbeans using, which probably only supplied its XmlException. I'm also dropping the ObrabexIdsAreAddressesWithWildcards theory. No new test is needed. What matters is that the remaining tests compile without those usings and still pass unchanged.